Distribution panels declare their own update, calculate and command-availability members. They also need to report their controls, drawing and picture areas to the host, as the other design panels do. Make distribution panels share the common design-panel contract, so the host can treat every panel the same way.

IDistributionControl currently lists its own members: UpdateControls, Calculate and the six Can functions (CanCut, CanCopy, CanPaste, CanPrint, CanProducePDF, CanProduceDWG). A new set of interfaces now defines the same members. ICommandReceiver holds the Can functions. IDesignControl adds UpdateControls and Calculate and brings in the area interfaces through IDrawingAreaUC. Keeping a separate copy here would let the two drift apart, and it would leave distribution panels without the area properties. The host's splitter logic relies on those properties.

So I reduce IDistributionControl to inheriting IDesignControl and rewrite the summary to say where its members come from. I could have kept the old members and added Inherits, but that would redeclare members IDesignControl already has. Every class that implements IDistributionControl now has to provide HasControlsArea, IsControlActive, ControlAreaWidth and the drawing and pictures area members. Those implementers still need checking, and probably their Implements clauses need updating to name the base interface members. A build is the real test here. Beyond that, I'd check that a distribution panel can be cast to IDesignControl and that the host's Can-based enabling still works.